Three update-manager user controls (export, connectivity packages and software updates) each carry their own hand-written recursion to walk a row tree of DownloadAndInstallViewModel. It is used once to tick and mark rows on load and again to unhook change handlers on clear. The copies drift in wording and are easy to get wrong. I want one shared way to visit a row and everything below it, with children always done before their parent, and load behaviour kept as it is. The controls should also stop clearing ReBuildModel in their constructors.

Today each control has an InitializeRows method. It ticks a leaf row from the configuration (IsSelectedInExportUpdates, IsSelectedInConnPack or IsRecommendedItemSelected) and recurses into the children. Only then does it do the per-row work on the row itself: MarkSelection in two controls, UpdateRowItemSize in the third, and following the row's changes. That is a post-order walk. The parent's mark depends on its children's ticks, so the order matters. Each control also has an UnsubscribeRows method that detaches Row_PropertyChanged or InstallationUpdate_PropertyChanged, visiting self first and then the children. That makes six near-identical recursions.

I will put a single ForEachRow extension next to the existing helpers such as IsObjReferenceNull. It visits children first and then calls the action on the row. Each InitializeRows then becomes a per-row InitializeRow with no recursion, passed straight to ForEachRow. The post-order guarantee moves into one documented place instead of being implied by where the recursive call sits in three methods. Unsubscribing switches to post-order too. That is harmless, because removing a handler does not depend on order. I prefer this to a flattening iterator, since an action callback keeps the call sites one line and avoids building lists. The doc comments change from "each row" to "a row" to match the new per-row shape.

Separately, the constructors set ReBuildModel = false after LoadTreeView, and I am dropping that. I still need to check where the flag is managed now, so that the model is not rebuilt needlessly or left stale. Tests should pin down that a parent's tick state comes out right after load for mixed, all-checked and all-unchecked children, and that leaf-only trees work. They should also confirm that after a clear, changing a former row no longer reaches the control's handler at any depth.